Across the invoice forms, the account status checks compare selfInfo.status against the bare numbers 2 and 3. Nothing says what those values mean, so readers cannot tell which modes get the signing-device lookups and the date handling. These checks should name the statuses they test, with the same behaviour as today.

In this form, and in the sibling invoice forms, the same test, status 2 or status 3, guards several things. It decides whether the signing store is searched with suffix "2" or "3" before a reprint is refused. It also decides whether, when cg is not "1", the save date and issue date are built from the compact digit strings rather than parsed directly. The numbers carry no meaning, and a nearby comment mentions states 4 and 5, which makes the literals harder to follow. The status values already have names in ClassNumber.inFoStatus, ZxFp and NET_DZFP, so I will compare against those rather than add a helper or a new constant set. That keeps each condition readable in place, and every form changes the same way.

The risk is picking the wrong members. I still need to confirm that ZxFp and NET_DZFP really hold 2 and 3, and that status has a type these can be compared with, so that no branch changes. The untouched "2" and "3" suffix strings passed to the CA lookup are a separate thing and stay as they are. A check should pin down that status 2 and 3 still take the CA path and that other statuses do not.